On the host configuration's Network Adapters page, a host whose hardware data lists no PCI devices does not show all of its physical NICs, even though its attributes report them. vmnic1 is one that should appear. Every NIC the host reports should be listed, so users can see and manage all adapters.

The Network Adapters page probably builds its list by pairing each physical NIC with a PCI device from the host's hardware data. On a host like esx03, that hardware data holds no PCI devices, so NICs that exist only in the host's attributes are probably skipped or lost. I want the page to start from the NICs the host reports and treat PCI details as optional, filling them in only when a match exists. The other choice, refusing to list anything without PCI data, would hide real adapters. One edge case: a NIC with no PCI match still needs a sensible row, with blank or default values in the PCI columns. Some view setup also changes. The base InitPropView will no longer call PlaceTabs, so where tab placement happens now still needs a look.

The test should open HostConfig for host-23 (esx03) against the mock service and switch to the NetworkAdapters hardware page. It then reads the page's mAdaptersList and checks that an item with the text vmnic1 is present. That ties the fix to the case where no PCI data exists, instead of only the usual case where every NIC has a matching PCI device.